The grade-level settings form can only edit the parameters of grade levels that already exist. There is no way from this window to create a new grade level name or remove one. Users who manage score grade levels, meaning those with the "设置成绩等级" permission, need to add a named grade level and delete an unwanted one right here. Otherwise the list of levels can only be maintained outside the program. Additions should reject empty or duplicate names. Deletions should ask for confirmation.

The form currently has a constructor that only calls InitializeComponent. The grade levels it lists come from Tbdj, with the top-level level names being the rows whose 父id is 0, and the form has no way to create or delete those rows. Since I only need a name field and two actions, I'll add them to the existing toolStrip1 at runtime from the constructor: a separator, a ToolStripTextBox, and two buttons labelled 增加等级 and 删除等级. This avoids reworking the designer layout.

To add a level, I trim the text and check userqx.jcqx("设置成绩等级"). If the user lacks that permission, I show an error. Next I refuse an empty name or one for which bll.Exists(mc, "") is true. I should probably confirm that Exists checks names the way I expect. The new row gets 父id = 0, and its 顺序 is the current count of top-level rows plus one. I then clear the box and refresh with bddjcs, but only when lj is not empty, because bddjcs presumably depends on lj having been loaded.

To delete, I use grid1.Selection.FirstRow and require it to be at least 1, plus the permission and a confirmation that names the level from column 1. I look up the top-level row by name, escaping single quotes, delete it by id when it exists, and reload. One thing still needs checking: whether child rows under that level are left orphaned. Tests should cover duplicate or blank names being rejected, ordering on insert, and deletion removing only the matching 父id=0 row.